When the pending state setup is missing, the collections to-do list shows the "not set up" message on open, but after the user dismisses it and refreshes, the message does not come back. Refresh should warn the user the same way open does.

In the grid-loading branch that is not the first path, the code assigns the result of GridState.AddData straight to result. That probably discards whatever was collected in result earlier in the method, such as the not-set-up notice. On open the message survives, but on refresh the assignment overwrites it and the user gets a silent empty grid. The fix I prefer is to add the AddData outcome onto result instead of replacing it, so earlier messages and the grid's own output both reach the caller. Moving the setup check into the refresh path would duplicate the logic and could drift from the open path.

I extend the existing test that clears PendingStateSetup. After the first message it answers OK, calls Session.Refresh, and checks that Message again equals the LIPSNotSetup text. The renamed test states that both open and refresh must show it. I also still need to check that other callers of this method cope with a combined result.